In the standard edit view, the OK and Cancel buttons in the bottom bar do not stay at the intended 90 by 26 size. The layout resizes them when the form is resized or laid out, so the buttons stretch or shrink and the bar looks inconsistent. Both buttons should keep the size they were given, whatever the form size.

The bottom bar group is built in code. It holds an EmptySpaceItem at 200 by 26 and then layoutControlItemOk and layoutControlItemCancel, each 90 by 26, placed at x 200 and x 290. The items only get a Location and a Size. With DevExpress's default size constraints, the layout control works out an item's size from its control's own minimum and maximum sizes. So the 90-pixel width is only a starting point, and the buttons take part in stretching and shrinking alongside the empty space item. I want the buttons to be rigid and the empty space to take up all the slack. Setting SizeConstraintsType to Custom on both button items makes the layout honour the constraints set on the item itself rather than those of the control.

Custom only does something once MinSize and MaxSize are set on the item. If they are not set here, they probably need to be set, or the button controls given matching bounds, so that the buttons actually lock at 90 by 26. I still need to check where that happens. The empty space item keeps its default sizing so that it can absorb the width. A test should resize the form wider and narrower and confirm that btnOK and btnCancel stay at 90 by 26 and stay aligned to the right.